The product line, product type and product drop-downs do not start on the entry whose ID is 0 when this form opens, so the user sees the wrong starting choice. They should open on that entry, as intended, so later filtering and saving start from it.

After binding each of the three combos to its table, with ValueMember set to "ID", the init methods set SelectedValue to the literal 0. That is a boxed Int32. The ID column is probably Int64, and boxed values of different types are not equal, so the lookup probably finds no item. The combo's index is then set to -1, so no entry is selected, instead of the 0 row. Passing 0L makes the value's type match the column, so the existing lookup can find the row. I prefer this over setting SelectedIndex directly, because the ID-0 row need not be first in the table. It is also simpler than looking up the row by hand.

Another form has the same three init methods with the same literal, so it needs the same fix. It is also worth checking other places that set SelectedValue with an int literal on a long column. If no ID-0 row exists, the lookup still fails and the index is set to -1; this fix does not change that. A test should open the form and assert that each combo's SelectedValue equals 0L and that SelectedIndex points at the ID-0 row.